Importing a licence always reports success once it is written, even when reading the key again yields no licence data. The caller is told all is well while the key holds nothing usable. The import should report a failure in that case, matching what a fresh start would find.

Today ImportKeyData refuses a licence whose KeyId doesn't match this key's id. Once it has written the data, it sets KeyStatus to Unknown and calls Read with drmIsStarted set to true. Then it returns UpdateStatus.Ok no matter what that read produced. So a write that the key doesn't give back on the reread is reported the same as a good one. The caller only learns otherwise later, probably at the next start.

I want the reread to decide the result, since that same read is what governs every start. If KeyData is null afterwards, I return UpdateStatus.BadV2C, the status that fits a licence the key doesn't accept. Otherwise I return Ok. I would rather trust the state after Read than add a separate check against the imported data, so the two paths can't drift apart. The summary comment needs to say this too. Callers that treat any non-Ok as failure still need a look. Tests should pin down three cases: a matching, valid licence returns Ok; a mismatched KeyId is still refused; and a licence that leaves KeyData null after the reread returns BadV2C.